In the rebuilt title/menu scene, the music manager is never set up, so stage music and the detect music that should play when a zombie spots the player don't work. The music should follow the scene: the title theme plays, while the stage and detect tracks loop and come in when called for.

The scene-building code for the menu fills `menu` and `cms` and hides various effects and popups, but it never touches `BGMManager`. Its fields, including the four audio sources (`themeSource`, `menuSource`, `episodeSource`, `detectSource`), are probably left unset. So nothing can play when a stage starts or when the player is spotted. I'll get the manager with `Get<BGMManager>()` and run `Fill(music, false)` on it, the same way the menu and cms are filled. Then I'll set every source to loop, because these are music tracks.

All sources except the theme start at volume 0. The manager presumably fades them in when asked, so starting them silent avoids the tracks playing over each other at the start. The theme stays audible because it belongs on the title screen.

A test should load stage 1 with a watcher zombie and check that `episodeSource` holds the first episode clip. It should then move the player into the watcher's view and check the matching heartbeat clip. Finally, after some frames, it should check that `detectSource` is playing the first detect clip.